The camera manager has a few confusing names and throwaway temporaries that make it hard to read. The field that holds the FOV ResetFOV returns to is named as though it tracked the current FOV, even though it is captured once at setup and never updated. The code also has a leftover local copy of the camera FOV in the view-change update, an unclear name for the transform-data array, and a redundant copy of the sky id before it is passed on. I want these cleaned up so the intent is clear, with no change in behaviour.

Right now the camera manager stores the camera's fieldOfView once at setup in m_fCurFOV. The comment there already says later SetFOV calls never overwrite it, and ResetFOV copies it into m_fFOV as the target. So the value is really the initial FOV. Someone reading "Cur" would expect it to follow the live camera and might assume ResetFOV keeps the latest setting. I'll rename it to m_fInitFOV. It is only assigned at setup and read in ResetFOV, so only its declaration and those two places change. I still need a project-wide search to confirm nothing else refers to it, even though it's private.

The other edits in this file are small cleanups of the same kind. In the camera-view lerp, _cfov just holds mCamera.fieldOfView for one line, so I can pass the property straight into Mathf.Lerp. The value is read before the assignment either way, so the result is identical. The threshold check against mCameraViewValue with 0.05f stays as it is, and so does the shared m_fTimeMultiple. In the getter that returns position, eulerAngles and localScale, _desir is an unclear name, so it becomes _data. The order stays the same, since the comment ties it to SetCameraTransformData. In the weather effect branch, the int _id copy of localSkyid adds nothing, so localSkyid goes straight to SkyBoxLogic.Instance.SetSkyMap_Begin. The m_fWeatherEffTime >= 50 condition and the flag reset don't change.

I considered going further, for example making ResetFOV re-read the camera, or splitting m_fTimeMultiple between the FOV lerp and camera movement. Either would change behaviour, and this pass is meant to be readability only. The same approach runs through the related files: renamed locals, inlined singletons, removed unused temporaries. Keeping each edit mechanical makes the pass easy to review.

Edge cases are minimal. Since fieldOfView is read before it is written, inlining it can't change the interpolation. The array index order must not change. A test should check that calling SetFOV with some value and then ResetFOV brings the FOV back to the value it had at setup, not the one just set. It should also check that the getter's three vectors still round-trip through SetCameraTransformData. A quick play-through of a view change and a weather transition would confirm nothing shifted.